The tail test helper's Stop swallows whatever happens to the cancelled task and waits for it without any limit. If the task hangs after cancellation, the test hangs with it. If the task faults, nothing notices. Stopping should fail the test clearly when the task does not end after cancellation, within the same bounded wait the helper already uses for records.

Today TailRun.Stop cancels the token and then awaits Task.ContinueWith with an empty continuation. That waits with no time limit. A task that ignores cancellation would block the test run instead of failing it, and the continuation quietly discards any outcome of the task. WaitFor already has a ten-second polling loop with a 20 ms delay, but that loop is written inline for the record count only. I want the same bounded wait for "the task has completed".

I'll move the loop into a static Eventually(Func<bool>) helper. WaitFor calls it with "record count at least count", and Stop calls it with Task.IsCompleted and then asserts that the task completed, giving a clear message. I poll IsCompleted rather than awaiting the task itself, so a faulted or cancelled task doesn't throw out of Stop. That keeps the old tolerance for how the task ends, but not for it never ending. Making Eventually static and public lets other tests reuse the polling, probably for database or file checks next to the new TempFolder.Database path. A test should show that Stop returns promptly for a well-behaved run and fails when the task does not complete.